The sampler effect gadget refers to its resource picker button through a relative namespace path, `Gadgets.Resources.ResourceButton`, inside `SolbeTec.Resources`. That path is ambiguous or fails to resolve, which breaks the build. The reference should point unambiguously at the intended `ResourceButton` so the project compiles again.

`EffectGadget_Sampler` lives in `SolbeTec.Resources`. It declares `m_resButton` and builds it as `Gadgets.Resources.ResourceButton`, a partial name that the compiler has to resolve against the enclosing namespaces and the usings. The intended type is `SolbeTec.GUI.Gadgets.Resources.ResourceButton`. From inside `SolbeTec.Resources`, a bare `Gadgets` probably does not reach `SolbeTec.GUI`, or it lands on some other `Gadgets` namespace, so the lookup fails or picks the wrong type. The same build cleanup also drops some alias usings elsewhere, so name resolution across the project is clearly under review.

I will spell out the full namespace in both places, the field declaration and the object creation. I won't add a `using SolbeTec.GUI;`, because that could pull other ambiguous names into this file. A file-level alias would also work, but it is one more indirection for only two uses. The object initializer settings (`ResourceTypeName = "GMSprite"`, `HasDefault = false`) stay the same. The check for this fix is simply that the project compiles and that the sampler gadget still shows a sprite resource picker.